The start-screen tests stop short of two behaviours. They do not check that a business-site code resolves to its name after startup. They also do not check what happens on a first launch with no settings file. That launch should create the file with default user settings and keep mail and export sending disabled. Both need protecting from regressions.

The existing StartTest case starts the program and, on the UI thread, checks the start form: the data directory label, the company name "テスト石油", and that "2026/12/12" appears among the cboR8 items. It never checks that master lookups work after startup. So I am adding an assertion that GetName("101001", Module2.Kbn.e_kigyojigyosho, True) returns "千葉製油所". That pins the lookup against the same test data the company name comes from.

For a first run, I want a separate fact. It calls Reset, deletes the file at GetIniPath(), then runs StartProgram. It reads the settings file back as text and checks for a "[USER]" section and the line "HOUKOKU=石油動態報告". I am checking the file contents rather than an in-memory value because the file on disk is what a later launch depends on. Finally, through Ui, it asserts that cmdMail and cmdExp on MyProject.Forms.frmStart are disabled. A fresh install must not be able to send before it is set up. Whether startup already writes these defaults, and whether Reset fully clears shared state, probably still needs checking.